The field base type enumeration used by the admin server's data-list factories has many spellings for the same idea. This file types period dates as DatePeriodMin and flags as Bool, while sibling factories use b_date, D, GDate, DOB_DATE, gftDateTime, b_boolean, B or gftBoolean. Readers cannot tell whether these differ, and the lists should be described consistently. Every list factory, this one included, should mark date, date-time and boolean columns with one agreed set of names: Date, DateTime and Boolean. The columns' visible behaviour should stay as it is today.

Right now this factory sets base types on three kinds of list. The first list marks dat_od and dat_do as GFieldBaseTypeEnum.DatePeriodMin and priz_poz_skar as Bool. The list that marks ktg_evn_txt as a significant field marks priz_gen, priz_prn, priz_xml, priz_evn, priz_exp and priz_zobr as Bool. The list keyed by ixs_typ again marks dat_od and dat_do as DatePeriodMin. Nothing in these methods depends on the name of the enum member. The member is only passed to SetBaseType together with list_description.list_fields and a named field.

The trouble is naming drift across factories. The other factories use their own spellings for what looks like the same concept. One marks dat_od and dat_do with D and says they are dates, and marks dat_zmena with DT because it keeps its time part. Another uses DOB_DATE and says it is date-only. Others use gftDateTime, b_date or GDate. The whole project is moving to Date, DateTime and Boolean, so this file must use those names as well. Otherwise it would still refer to DatePeriodMin and Bool and be the odd one out.

For these columns, DatePeriodMin is probably just one of those date-only spellings and not a type with its own meaning. I should still check the renderer and any comparison or filter code for special handling before treating it as plain Date. The mapping itself is simple. The period bounds become Date and all the priz_* flags become Boolean. None of these columns become DateTime, because nothing here says they carry a time part. I am not keeping the old members as obsolete aliases next to the new ones. Aliases would keep the ambiguity alive and let new code pick any spelling again. Updating each call site directly makes the vocabulary enforce itself.

The flags need the same care as the dates. The comment in the second list says the raw short values remain as the source of the text columns. Moving from Bool to Boolean should not change that, as long as Boolean is handled the way Bool was. That is worth confirming wherever boolean base types turn short values into checkboxes or text. The other factories, and any files not looked at yet, have to switch in the same step, so that no reference to a retired member is left behind. Probably the enum definition and its consumers on the client side need updating too.

A test should build each of these three lists and check the base type of every affected field. dat_od and dat_do should report Date in both lists, and priz_poz_skar plus the six priz_* flags should report Boolean. Where possible, it should also confirm that rows render and filter the same as before for a sample period and a sample flag value.